The timing code in the order message loading routine uses the opaque names t1 and t2. Readers have to work out that one marks the start of loading and the other the point where the API side is done. Rename them so the "Loaded, API/Client" log line is easy to follow and maintain. Behaviour stays the same.

The loading method takes DateTime.Now into t1 before the try block. It takes another stamp into t2 once the pending symbol lookup tasks and the lookup request store are cleared. It logs apiMs as t2 minus t1 and clientMs as now minus t2, the second covering OnLoginProcessed and starting the volatility calculator. The arithmetic is correct, but the names say nothing about which phase each timestamp bounds. That makes the two durations in the log easy to misread or to break when steps get moved around.

I'll rename t1 to loadStart and t2 to apiLoaded. The new names describe the moment each one marks, so each subtraction reads as the duration it measures. I'm keeping the structure as it is rather than switching to a Stopwatch. That would change what is measured and how precise it is, and this is only meant to be a naming cleanup. The log text and the values stay identical, so no test change is needed beyond the build compiling.